The parser loses track of which VB6 declarations had no explicit type. A variable, constant, parameter, function or Property Get written with neither an As clause nor a type character (%, &, !, #, @, $) gets its type from a Def statement or defaults to Variant, but afterwards it looks the same as one typed on purpose. Later stages need that fact, for example to warn about it or to choose a better .NET type. A classic case is `Dim a, b As Integer`, where `a` is silently a Variant. Every such declaration should carry a record that its type was implicit.

Right now the declaration handlers in FileParser copy the `type` group into TypeName when there is one. When there isn't, they do nothing, and the symbol keeps whatever default the implicit-types table gives it. The one exception is Const. There the parser infers a NetType from the literal with ParseHelpers.GetConstantType, and EvalTypeSymbol later turns that into a type name. Nothing anywhere says "this declaration had no As". Once the symbol is built, a Variant that was never typed and a Variant declared `As Variant` look identical.

I'll keep that fact on the symbol itself with the SymbolModifiers.MissingAs flag. The test is the same for every declaration kind: no `type` group matched, and the name doesn't end in one of the VB6 type characters `%&!#@$`. I'll put that in one small shared helper, MarkMissingAs, which takes the symbol and its match. Then the const, variable, parameter and method paths can't each get the rule slightly wrong. Checking the name's last character is probably right because the name groups in these regexes seem to capture the suffix with the name, as in `Dim n%`. That is worth checking against each pattern.

For Const I'm replacing the literal-based NetType inference with the flag. This is the risky part. Constants without As used to get their literal's type during parsing. Whatever reads MissingAs now needs to apply that inference, probably around EvalTypeSymbol, or untyped constants will regress to Variant. Before I land this I need to check where MissingAs is consumed, confirm that path still types the constant from its value, and keep GetConstantType in use there.

Methods need care. A Sub has no return type, so the flag should only apply when the kind is Function or PropertyGet and no return clause matched. Declare functions go through the same branch, which is correct because an untyped Declare Function returns Variant too. Properties come from separate accessors. The main property symbol takes its TypeName from the Get accessor, so it should take MissingAs from it as well. A property with only Let or Set has no Get to copy from and stays unmarked, because its type comes from the Let parameter, and that parameter is marked in its own right. Parameters are marked as they are created, ParamArray included.

The edge case that matters most is the multi-declaration line. In `Dim a, b As Integer`, `a` must be flagged and `b` must not. This depends on each declarator being matched on its own, which the per-variable handling in the variable path suggests. Fixed strings like `As String*10` have a `type` group and stay unmarked. So do arrays declared with bounds and an As clause. While I'm in this file I'll also bring two comments in line with current behaviour. The component comment should say the main menu control is not an event source. The pragma comment should say that ParseMode and Remove act on the statements that follow, and that symbol-scoped pragmas are resolved once every symbol exists.

Tests should cover the flag for each kind. Untyped Const, Dim, parameter, Function and Property Get are marked. Their counterparts with a type character or an As clause are not. Both variables in `Dim a, b As Integer` need a check, as does a Sub, which must never be marked. One more test should confirm that an untyped numeric or string constant still gets its literal's type in the converted output, since that is the behaviour I'm moving out of this file.